Several public phone-number helpers in the utility class have parameter names that say nothing about what they take. The input text is called `item`, `setup` or `instance` depending on the method. The flag that makes the phone lookup prefer a mobile number over a fixed line is called `evaluatecont`. The leading digits for a random mobile are called `def`. Anyone reading IntelliSense or a call site has to open the body to understand these methods. The parameters should carry names that state their meaning and agree with the doc comments. Behaviour must not change.

The helpers are small. `GetAllBookMobile` runs `MobilePattern` over the input and returns every match. `GetBookPhone` does one of two things. If its boolean is true, it tries `GetBookMobile` and falls back to `GetBookTel`. If the boolean is false, it matches `MobilePattern` or `TelPattern` together and takes whichever comes first, joining the `area` and `num` groups with a dash when `area` succeeds. `IsMatchMobile` delegates to `RegexUtil.IsMobile`. `GenRandMobile` starts from the given digits, or from "1" plus a random digit from 3 to 9 when the input is null or empty, and appends random digits until the length reaches 11. None of these bodies is wrong. The problem is only the names. `item`, `setup` and `instance` are all the same kind of input: free text to search. `evaluatecont` is unclear, and `def` reads like "default" when it is really a prefix.

I want one consistent name for the text input across the methods, a boolean name that says mobile numbers are preferred, and a name for the leading digits. I'm renaming rather than adding overloads or wrappers. Overloads would keep the old names alive and double the surface for no gain.

Other places in these methods refer to the names and must change with them. The `param` tag on `GenRandMobile` names the parameter, so it has to follow. The inline comment in `GetBookPhone` explains the flag by its name, so it should use the new one. The bodies keep concatenating `+ ""` so that null input still becomes empty text, and that stays exactly as it is. A renamed parameter is still source-breaking for any caller that uses named arguments, such as `evaluatecont: false`. I still need to search the project for named-argument calls to these four methods and update them.

Tests should show that behaviour is identical. `GetBookPhone` should return a mobile before a fixed line when the flag is true, and the first match in the text when it is false, including the area-dash-number form. Null input should give an empty result. `GenRandMobile` should return an 11-character string for both an empty prefix and a given prefix such as "139".